Several payroll reporting rules read a single scalar from a query, such as the allowance used or NIC-able pay. They check whether the reader has rows and then read column 0 without ever advancing to the first row. This typically throws, or fails to pick up the value, so the figures come out wrong. These lookups should reliably return the queried value, or leave the default when there is no row or the value is null.

Each of these lookups runs `ExecuteReader`, tests `csr.HasRows && !csr.IsDBNull(0)`, and then calls `GetDouble(0)`. `HasRows` only reports whether results exist. It does not position the reader on a row. Before the first `Read()`, calling `IsDBNull` or `GetDouble` typically raises an invalid-attempt exception, and some providers behave unpredictably instead. The ones wrapped in try blocks probably swallow that exception, so `nicAble` quietly keeps its earlier value and the additions and subtractions on it are skipped. The allowance lookup near the top may simply throw. The fix is to replace `HasRows` with `csr.Read()` in the same condition. That advances the reader and also returns false when there are no rows, so the no-row case still skips the assignment.

I'm keeping the reader rather than switching to `ExecuteScalar`, which would also work. Using `Read()` changes one expression in each of the five places and leaves the try and using structure alone. The null guard still applies once the reader is on the row. Tests should cover three cases: a query returning a value (it must be assigned, added or subtracted), a query returning no rows (the default is kept), and a query returning NULL (it is skipped).